When the French options screen opens the privacy policy, the policy link is not the expected one. Today it points at the bare privacy address. The French text should instead show a clickable "politique de confidentialité" link that goes to the French policy page. French players should reach the policy in their own language.

The menu test for the French locale currently expects the madlib-filled policy text to read "politique de confidentialité sur http://127.0.0.1:8900/privacy/". That is the policy base URL written out as plain text after the words. What we want is for the locale's policy page to be linked from the words themselves, as "notre [url=http://127.0.0.1:8900/privacy/fr_FR/policy.html]politique de confidentialité[/url]". The link then carries the locale folder and the page name, and the French string wraps the phrase in url markup instead of appending a raw address.

The madlib filling or the French localized string, probably both, need a look so the parameter yields the full locale path rather than the base. The test should pin down the exact bracketed markup and path after clicking UI_Options/button_privacy. The rest of the first run stays as before: the "Jouer" and "Fermer" labels are still checked.